Two stock-queue lookups in the Square sync services have misleading names. "GetAllStockChangesAsync" sounds like a full change history, but it only returns entries still waiting for Square. The unresolved-batch lookup's name hides that it returns link IDs. Rename both so callers can read them correctly.

GetAllStockChangesAsync reads the whole stock change table ordered by Id. That table only holds entries Square has not yet received, because an entry is deleted once Square has it. So the method really returns the unsynced queue, and its name and doc comment should say so. GetLinksWithUnresolvedBatchesAsync returns a set of link IDs built from rows whose BatchKey is not null. A name that says it yields pending, unresolved link IDs fits better. I'm renaming them rather than adding new methods beside the old ones, because two names for one query would keep the confusion alive.

Behaviour stays the same. The queries, ordering and return types are untouched. Both methods are public, so every caller has to move to the new names. That includes the pending-rows lookup in SquareSyncService, which falls back to the unsynced list when no link is given. Any overrides or test doubles need the same rename. The other renames in this sweep, such as SearchLinksAsync, have to compile together with this one. Existing tests should only need the new names. They should still pin down that the unsynced list comes back in Id order.